Users have no quick way to see what conversion automation rules look like. They have to build them by hand before they can try the automation feature. They want a main-window menu command that adds ready-made sample conversion rules, a simple one and a more complex one. The new rules should show up right away without a restart.

The main window's code-behind already has menu click handlers, such as the one that opens ShipTypeConverterWindow as a dialog. It also has a ReloadRegisteredAutomationRules method that refreshes the registered rules. Creating the sample rules belongs in the automation rules service, not in the window. So the handler only calls AutomationRuleService.CreateSampleConversionRule and then CreateMoreComplexSampleConversionRule, and after that calls ReloadRegisteredAutomationRules so the running app picks up the new rules. That means importing the ReadyShipper.Automation namespace here. The menu item in the window markup also needs to be wired to MenuItem_CreateSampleConversionRules_OnClick.

One edge case is clicking the command more than once. That probably adds duplicate samples unless the service guards against it, which I still need to check. A test should confirm that after one click both sample rules exist and are active without a restart.